The sending dialog's two nested helper classes have unclear names: the per-document record and the per-file record both end in a stray "1", which tells a reader nothing and makes signatures and lambdas throughout the form harder to follow. Give them plain names that say what they hold, a document and a file of a document. In the same pass, drop the fully qualified generic namespace on the mail attachment pair, since the short form is enough there. Nothing the user sees may change. Loading, checking, signing and sending must behave exactly as before.

The form keeps two private nested classes. `Doc1` is one selected record: its `Id`, its list of files, the load `Error`, the `Alien` note for another payer, the progress `Note`, plus `Head`, `Item`, `Locked`, `Sent` and `Resp`. `File1` is one file of that record, made of the platform `FileResponse` and its parsed `ReportHead`. Every piece of the dialog passes these types around in anonymous delegates: the background loader, `DefaultChecked`, `StateText`, `Row`, the payer and recipient checks, `Selected`, `Ready`, `Send`, `Finish`. The "1" suffix carries no meaning and is unclear to me. It reads like a leftover, and anyone scanning `delegate(File1 f)` has to look up the class to learn what it is.

I'll rename `Doc1` to `Doc` and `File1` to `DocFile`. `Doc` is short and fits the field `docs` and the local `doc` already used. For the file type I avoid a bare `File`, because it would shadow `System.IO.File` wherever that namespace is imported. `DocFile` also shows that the file belongs to a document. I rename by hand instead of adding type aliases or wrapping anything, because the classes are private to the form and nothing outside it can refer to them.

Every use has to move together: the `docs` field, the `ItemCheck` handler's `Tag as Doc1` cast, the `Task<List<Doc1>>` continuation signature, every lambda parameter type in the `Where`, `Select`, `Sum`, `All`, `Count`, `FirstOrDefault` and `SelectMany` calls, and the locals `d1`, `companyDoc`, `ok`, `sent`, `sel` and `alien`. I keep the variable names themselves, so `d1` stays `d1` even though it now holds a `Doc`. Changing that would only add noise. Since it is a private rename, the compiler finds any spot I miss. The one place where behavior could slip is the `Tag as Doc` cast. If a row's tag were ever some other type it would come back null and the handler would revert the check. Every row is tagged with a document in the filling loop, so that holds as before.

The attachment line spells out `System.Collections.Generic.KeyValuePair<string, byte[]>` while the same file already uses `List<T>` unqualified, so that namespace is imported. I'll shorten it to `KeyValuePair<string, byte[]>`. That is the same type and compiles to the same thing.

I need to watch for name clashes. Inside the form, `Doc` must not collide with a property or method named `Doc`, and `DocFile` must not collide with anything in the `Talvenix.Agent` namespace. A nested type would shadow an outer one quietly rather than fail, so I should grep the project for an existing type called `Doc` or `DocFile` before settling. The Ukrainian comments and UI strings stay exactly as they are, since only identifiers change.

Testing is mostly that the project builds. The behavior to pin down is unchanged. A batch with one file that fails to load, one from another payer, one already sent and one clean one should still show the same state texts and default checks. Locked rows should still refuse to be unchecked. A single package document should still list its file names and send one mail per file, with the attachment named after the file.